The report code checks the current editing mode through several different, mismatched mode types, so the checks do not agree and the code cannot compile cleanly. The page-setup getter and setter need to check the shared current mode, so the 3D reporting window keeps its own page settings.

GetPageSetup and SetPageSetup branch on whether LayoutMode.Mode equals LayoutMode.LayoutModes.LayoutModePatient. In that "patient mode" they read or write the singleton's PageSetup, and otherwise they take the other branch. Other files compare the same property against LayoutModeType.Report, LayoutMode.LayoutModeType.Layout, Imaging.Reports.LayoutMode.Layout and ReportViewMode.LayoutMode.Preview. That many names cannot all describe one property, so these checks are broken. I am settling on one enum, EditingMode, held by a static LayoutMode.Mode, and moving every comparison onto it.

Here, the patient-mode value probably corresponds to Reporting_3D, the 3D reporting window that ReportDialog opens with. The help lookup also treats the old Report mode as the 3D reports topic. Every other mode, including Reports and Layouts_2D_Preview, falls to the non-singleton branch, and I want to keep that behaviour. The default is Normal_1D, so page setup goes to the other branch until a 3D reporting window sets the mode. A test should set Mode to Reporting_3D and check that SetPageSetup followed by GetPageSetup round-trips through the singleton. It should also check that under another mode the singleton's PageSetup is left untouched.